When a member number is swapped back from a new number to an old one, every column in mem_data gets a substring replace. For mobile numbers and ID card numbers this corrupts unrelated rows. Any phone or ID that merely contains the new number somewhere inside it is rewritten too. Mobile 1, mobile 2 and ID card should change only when the stored value is exactly the new number. The other code columns should keep their current behaviour.

Right now the routine issues one UPDATE per column on mem_data. Each one has no WHERE clause and uses REPLACE(column, safeNewNo, safeOldNo), so it touches every row. The comment above the block already warns that REPLACE is a substring match. That may be acceptable, or at least established, for code-like columns such as v_hyk_no, v_xp_no, v_lxbg_no and v_attr_no. For v_mobile_1, v_mobile_2 and v_id_card it is wrong. A phone number or ID card is an atomic value. A short new number that happens to appear inside someone's eleven-digit mobile or eighteen-character ID would silently alter that person's contact or identity data.

For those three columns I'll turn the statement into a plain assignment filtered on equality: set the column to safeOldNo where the column equals safeNewNo. I won't add a WHERE ... LIKE guard around REPLACE, because that keeps the substring semantics, and those semantics are the bug. Equality also keeps rows that are only partially matching untouched, and the statement no longer rewrites rows where nothing changes. The other columns stay on REPLACE, since this task is only about the mobile and ID fields. I'll update the comment so it says REPLACE applies to the remaining columns and whole-value matching applies to these three.

Edge cases include NULL columns, which the equality filter skips as it should, and values with stray whitespace, which will no longer match. That is acceptable but worth knowing. The closing comment says only the last UPDATE's row count is returned. Whether v_id_card is still last needs a look, because the routine's result now depends on equality hits there. A test should seed rows whose mobile or ID equals the new number, and rows where it contains the new number as a substring. It should assert that only the exact matches change.